When a float is written into a bit field (for example via `set_AsFloat` on `TRSEncodedBits`), the biased exponent is neither rejected nor clamped when it falls outside the exponent field. Tiny and huge values are stored wrong. Tiny values should round toward zero with fewer mantissa bits. Values too large for the field should raise `OverflowException`.

Right now the encoder adds the bias of 2^(LLen-1)-1 to LExponent and passes the result straight to set_AsInteger. The `checked` cast only guards the conversion to int, not the field's range. A very small value gives a negative biased exponent, and a very large one gives a biased exponent that does not fit in LLen bits. Either way, set_AsInteger probably just writes truncated or wrapped bits, so a tiny number can read back as something unrelated.

I will handle the two directions separately. Below zero, I shift the mantissa down with Ldexp by the negative exponent and store an exponent of 0. This is the denormal behaviour: precision is lost gradually and the value may end up as 0. If the biased exponent is at or above 2^LLen, I throw OverflowException; the comment to be written alongside says this matches infinite input. I prefer this to clamping to the maximum, because clamping would silently store a value that is far off.

The test should use a 32-bit field with PreserveSignBit set. It should check that -1e-20f reads back within about a tenth of a percent, sign included, and that writing 1e20f throws.